Two things on the battle screens are not trustworthy. After a beast attack, the result screen is meant to show how both ranks moved, old and new, each on its own row. Nothing checks this today, because the scripted reply only ever sends zero ranks. In the secret realm, a scan can return more fights than the radar can hold with space between them. When that happens, every fight must still appear, and the screen must accept taps again. Players should never lose an event, or get stuck, because a scan came back crowded.

The beast-list test scripts the 5893 reply with oldGXrank, newGXrank, oldSHrank and newSHrank all at zero. The result panel, ui/battleAnimalswin.xml, is only checked for the damage text shanghai_num counting up to 700. Because every rank is the same value, the test cannot tell whether the two rank rows are filled at all, filled from the wrong fields, or written onto one row. The comment promises "damage shows", and I want it to promise the ranks too.

I'll give each rank its own value: the contribution rank going from 5 to 3 and the damage rank going from 4 to 2. Then I assert the four labels together. paihang2_1 and paihang2_3 must hold the old and new contribution rank, and paihang3_1 and paihang3_3 the old and new damage rank. I compare them as one array so a failure shows all four at once. With four distinct numbers, any swap between old and new, or between the two rows, shows up. The assertion goes after the damage has counted up, so the panel is fully drawn. Whether the window code writes these labels correctly today still needs a look when I run it.

The secret-realm part needs a new test. The existing find test only has a handful of events. Nothing covers a scan that returns far more fights than the radar can hold apart. I'll build sixty fight entries with ids 1 to 60, all Type=2, with a buff and an empty reward list. The 6422 reply gives the opening state with count=3 and no events. The 6424 reply gives the scan result with isScan=true, count=2 and the sixty fights. The test enters the chronicles, waits for the explore screen and for SuiLuanManager.m_nTSXYCount to read 3, taps btn_explore, and confirms 6424 was sent.

The likely weak spot is how events are placed. If placement keeps looking for a free spot with some spacing, a crowded radar could make it give up on some fights, or keep trying without end. It could also leave the click lock on, since placement probably runs while UI clicks are off. I haven't confirmed which happens, so the test asserts the outcome rather than the mechanism. img_event_battle_59, the last of sixty zero-indexed markers, must exist and be visible. UIManager.m_bUIClickEnable must also be true again. I allow 1500 frames because a scan animation probably comes before the markers appear. Checking the click flag matters: a screen that draws every marker but never gives input back is just as broken for the player. Afterwards the test closes the screen with btn_close and leaves the chronicles, like its neighbour, so later tests start clean.

I could pick a smaller crowd, say twenty, but sixty is well past any sensible radar capacity and forces the crowded path. I'd rather not check exact positions or spacing. The rule for that belongs to the placement code, and any layout that shows every fight and hands input back is acceptable.

Other tests change alongside this file, covering the fortune cat, the New-Year beast, become-stronger and strengthen-all. They are separate fixes and don't touch these two tests. The fix itself, for the rank rows and for crowded placement, probably lives in the battle-result window and the explore screen. Those still need to be read before I decide what to change there.